The bookmark search only works forwards. "Find previous" in the menu and Shift+F3 in the search box just show a "not implemented" message. I want both to search backwards through the tree, mirroring Find Next. After the first folder is passed, the search should report "見つかりませんでした。" and then start again from the other end.

Find Next also goes wrong when a match sits inside a folder. The next search can resume from the wrong top-level folder, so it repeats a result or skips ahead. Stepping through results in either direction should be predictable.

Today FindExec trims CmbFind's text and asks Call to search. Call loops over the top-level nodes from FindIndex upward and runs FindNode on each root's subtree. On a hit, FindExec selects the node and sets FindIndex to Wknode.Index + 1. Wknode.Index is the node's position within its own parent, not the position of its root. So for a bookmark nested in a folder, the next search restarts at some unrelated root index. That is the forward bug. On no hit, FindIndex is reset to 0. pmnFindPrev_Click and the Shift branch of CmbFind_KeyUp only show a placeholder message.

I'll fix the bookkeeping first. I'll walk up Parent from the match to its top-level node and store that root's Index + 1. FindIndex then always means "the root after the one holding the last match", whichever way the search runs. With that meaning, backwards needs no second field. FindExec and Call get a Prev flag. When going backwards, Call starts at FindIndex - 2, the root just before the last match's root. If FindIndex is 0, because there was no prior match or the last search failed, it starts at the last root. The loop steps by -1 and is bounded by i >= 0 as well as the count, so starting at -1 from the first root ends with null and the "not found" message. The key handler can then just pass e.Shift, and the menu item passes true. Whatever else triggers find-previous, such as a button, probably routes through these paths, but I still need to check that.

A test should use two folders that each hold a matching bookmark. Next should select F1's match, then F2's, then report not found. After that, Previous should select F2, then F1, then report not found. A second check should confirm that whitespace-only text still does nothing and shows no dialog. The URL-matching mode should also still find the right node.